Two things go wrong in play. After winning a level, the game looks up the current level's file instead of the next one, so the player never moves on. The corner robot-select buttons also do nothing, or leave the previously chosen robot carried along. Clicking a corner button should select its robot, turn to face it, and leave the other robot behind with the station.

In the win handler I load "levels/level" + LevelIndex, which points at the level just finished rather than the one after it. Loading LevelIndex + 1 is the smallest fix. When that resource does not exist, the existing null check on textAsset already sends us down the other branch, which is probably the end-of-game path. The test expects the final "that was it" button and a return through CONTINUE to the studio screen.

In robot selection, the handler compares the incoming character with "" + r.RobotPolarity. The button names the test uses ("red", "blue") are lowercase, so the comparison has to lowercase the polarity. The robot that was selected before also seems to stay attached to whatever carried it while selected. Before I switch m_nSelectedRobot, I parent it back to Level.transform so it stays behind with the station. I check SelectedRobot for null first, since nothing may be selected yet.

The tests should cover three things. Clicking a button turns the view so that robot sits at x≈0. When the view turns, the other robot keeps its distance from the centre. Switching to the other robot puts it at x≈0 with positive y.